The restart input event has a clumsy, redundant name: subscribers write `OnRestartInteractionInputService`, which repeats the interface name and reads like a service rather than an event. It should follow the same naming pattern as the other input events, such as `OnApplyInteraction` and `OnStartMovementInteraction`, so call sites read consistently. Restart behaviour must not change.

Today `IRestartInteractionInputService` exposes an event whose name echoes the type it lives on. `RestartInteractionInputService` raises it from `OnRestartPerformed` when the Restart action fires, and drops the input if nothing is subscribed. In this gameplay class, the setup path subscribes `OnRestartRequested` to it next to the apply, movement and grid pointer handlers, and the teardown path unsubscribes it. The sibling interfaces use short verb-style names. This one stands out only because of how it was named, and nothing about its behaviour is wrong.

I am renaming the event to `OnRestartInteraction` rather than wrapping it or keeping an alias. That keeps the change a pure rename across the interface, the implementation's declaration and invoke, and both subscription sites here. The `+=` and `-=` sites have to change together, or unsubscription would no longer compile against the interface. Other subscribers elsewhere in the project probably exist and still need a look. A test should check that a performed Restart action still reaches `OnRestartRequested`, and that nothing fires after teardown.